The navigation tests build the same kind of scene by hand more than once: a mission with one item lying in it, picked up by a "Get…" operation, and one spot that needs that item. The Mission8 fish test repeats a dozen lines of setup that the candle test already keeps in a helper, but that helper is fixed to Mission4, the hammer and the candle. I want one way to set up such a scene for any mission, item and operation, including whether the item is kept, so new tests stay short and the copies don't drift apart.

Right now `CandleScene` is a static helper with everything fixed. It takes a `Mission4` from `Play.Mission`, adds an `ItemData` child named "GetM4Hummer" holding "M4Hummer", and adds an `OperationBase` child "SetM5Candle" that needs "M4Hummer" with `m_ItemDestroy` set to false. It puts both into `m_OperationDatas[0].m_ChapterOperationDatas` and starts Mission4. It returns nothing, so each caller casts `MissionManager.Instance.m_MissionNow` afterwards. The Job28 test builds the same shape inline for Mission8 with "M8Fish" and "HookBukkit". It also keeps the `GameManager` returned by `Play.Start()` only so it can call `StartMission`.

The cause is simply that the helper has no parameters. The two setups differ in the mission type, the item name, the operation name and whether the item is destroyed. The pick operation's name always follows "Get" plus the item name. So I'll make the helper generic over `T : MissionBase` and pass in the item, the operation and an `itemDestroy` flag. It will return the running mission already cast to `T`, which removes the cast at each call site. The flag defaults to true. The Mission8 inline code never set `m_ItemDestroy`, so I'm assuming the component's default there is also true. I should check that field's default on `OperationBase`, because if it isn't true the fish test's behaviour would quietly change. The candle callers pass false explicitly.

To start the mission I need a `MissionName` from the type. I could add a second parameter for it, but the enum values and the class names line up for both missions here (Mission4 and Mission8). Parsing `typeof(T).Name` with `System.Enum.Parse<MissionName>` keeps the call sites to one line. The edge case is a mission class whose name isn't an enum member. Parse throws in that case, which fails loudly in a test and is acceptable. I'll use `GameManager.Instance.StartMission` instead of the local `gm`. That is what `CandleScene` already did, so the Job28 test can drop the variable and just call `Play.Start()`.

The callers need updating: the Job28 test, and both places in the restart test. The restart test builds the candle scene again after `Play.Start(true)`, and that call reassigns `mission` from the helper's return value. The cast of `m_MissionNow` to `T` stays correct because the helper reads it immediately after `StartMission`. The rename from "candle" to "spot" inside the helper matches the wider purpose, and I'll reword the summary comment to say the same.

No new behaviour is being tested. The existing assertions are what have to keep passing unchanged. In the Mission8 test, the picked fish is used on HookBukkit and the mission is called. In the Mission4 test, the hammer is kept, which shows the false flag still reaches `m_ItemDestroy`. It also has to come back after a restart, with the pick object inactive, the hand at -120, and the bag still holding "M4Hummer". If those still hold, the generic helper reproduces both old setups exactly.